The car spawner in CarsGreate has some rough spots. Choose returns a float that then has to be cast before it can index the cars array. There is also a field, x, that is assigned in RandomCar1 but never read. I want Choose to hand back a usable index directly and the dead state gone, so the spawning code is easier to follow.

Choose takes a probability array and returns a float, which is odd because the caller only uses it as an array index: the spawn loop casts it with (int) before indexing cars. I'll have Choose return int so the result is a plain index and the cast at the call site goes away. The float total accumulation inside Choose doesn't need to change. I still need to check that every return path in Choose yields a whole index (a loop counter or the last index, probably) and not a fractional value. Otherwise the return type change won't compile, and I'd be hiding a bug.

The field x only gets a copy of this.i at the start of RandomCar1 and is never read anywhere else in the class, so I'm dropping both the field and that assignment. A quick search of the project should confirm nothing else touches it. A test should pin down that Choose stays within the bounds of carPrefabs for any probability array and that spawned prefabs still follow the weights.